Any path containing a double backslash is currently treated as a network share and rewritten to a local drive letter. A file on another computer's share therefore gets mapped to a local drive, so the wrong file is targeted. Only shares on this machine should be translated; other network paths should be deleted exactly as given.

Right now the rewrite runs whenever fileName contains a double backslash anywhere. It takes the share root, for example "\\pc\c", and turns its last character into a drive letter such as "c:". That fits when the share lives on this computer. For "\\otherpc\d\x.txt", though, it yields "d:\x.txt" on the local machine, which is a different file. The condition is too broad. It also fires on a stray double backslash in the middle of a path.

I'll narrow the condition to paths that begin with two backslashes, then Environment.MachineName, then a backslash. The trailing backslash stops a machine name that is only a prefix of another, like "pc" against "pc2", from matching. Computer names are case-insensitive, so the comparison uses OrdinalIgnoreCase. Anything else falls through unchanged. I should still check how the code below handles an untouched UNC path. Tests should pin down four things: local share translation, case-insensitive matching of the machine name, the prefix-name case, and another host's path passing through untouched.